The helpers that walk a parameter group can only be called as plain static methods today. To collect a group's commands, nested groups or parameters, find a group by tag path, or find a parameter by tag and address, every caller has to name the helper class and pass the group in as the first argument. That is noisy in the view models and other code that use these helpers constantly. I want to call them straight on a group or parameter instance instead. Finding a single group by tag path should also start from the first path element without the caller passing that position. Existing call sites must keep working.

Right now this class in the PrineFen.Interfaces namespace is a set of public static helpers. Each one takes an IParameterGroup, or in the case of GetTagAndAddressStringFromParameter an IParameter, as its first argument. GetAllCommandsFromParameterGroup, GetAllGroupsFromParameterGroup and GetAllParametersFromParameterGroup fill a list through private recursive Fill helpers. HasParametersWithSetValue filters group.Parameters by the register's ReadWrite or WriteOnly access mode. The two FindParameterByTagAndAddress overloads search the flattened parameter list. IsEnableTable checks GuiPluginName against "table". All of them work. The trouble is how they read at the call site: every use has to be prefixed with the class name, with the group passed in explicitly.

The cheapest fix that keeps behaviour identical is to make these extension methods. I do that by putting `this` on the first parameter of each public helper. The bodies stay untouched. Nothing about the traversal, the tag comparison (ToUpper in one overload, InvariantCultureIgnoreCase in the other) or the hex formatting of the address changes. I prefer this over adding instance methods to IParameterGroup, because that would force every implementation to carry the logic or delegate back here. I also prefer it over writing thin wrapper methods, because that would double the surface for no gain. An extension method can still be called in the old static form, so existing callers compile unchanged and I can move them over gradually.

One helper gets a small semantic addition. FindParameterGroupByTagPath gets a default of 0 for index, because outside callers almost always start at the root of the path. The recursion inside passes the index explicitly, so the default only affects entry calls. The plural FindParameterGroupsByTagPath keeps its required index. I am only adding the default where I need it now.

Some things still need a look. Extension methods are only allowed in a non-nested, non-generic static class. I have to confirm the class declaration meets that, otherwise none of this compiles. If IParameterGroup, or a concrete type that callers hold by its concrete type, already has an instance member with one of these names and a compatible signature, the instance member silently wins. I should check for that. The two FindParameterByTagAndAddress overloads differ by an int argument, so overload resolution stays unambiguous. Calling on a null receiver behaves as before: the method still runs and fails inside on the first member access, exactly as passing null did. Because the namespace is PrineFen.Interfaces, the extensions become visible wherever that namespace is already imported. That is convenient, but it may surface them in IntelliSense in places that never used them.

I don't need to change anything else for correctness. Call sites elsewhere in the project can be rewritten to the instance-style syntax as they are touched, probably in the same pass as the new view-model code, but that is cosmetic.

A test should pin down that the extension form and the static form return the same results for a small nested group tree: all parameters, all groups including the root, and all commands. It should check that FindParameterGroupByTagPath with no index matches an explicit index of 0. It should also check that GetTagAndAddressStringFromParameter still produces the tag followed by a four-character uppercase hex address, so that the tag-and-address lookup round-trips.